The MCX currency contract search form does not work as a screen. It does not build against the shared helper and constants modules the other search screens use. Its Load, clear and reset paths call helpers that do not match the panel-clearing, docking and control-filling behaviour they need. Clicking the Add button does nothing. Choosing a contract in the list does not give a usable contract id. I want the form to build, to clear and dock its search panel when it opens, and to show the chosen contract's details in the panel.

Right now frmContractMCXCurrency calls MapSpecialKeyPressEvent in three places: on Load, in ClearSearchPanelView and in ResetSearchPanel. Each time it passes the search panel's control collection, and each caller's intent is to blank those controls. Load calls DockManager to place pnlTop beside pnlTopFiller. The selection handler calls MapTextBoxes to push the fetched record into the panel. The names do not fit what the callers want, so I am pointing each call at the shared helper that does that job. Clearing uses ClearAllControls, keeping the extra False argument on Load. Docking uses AddDockingContent with the same arguments. Filling uses LoadControlValues with the same ROW_DATA_START, ROW_COLUMN_NAME, mRecordHelper and Me. I still need to confirm that those helpers take these parameters in this order.

The form also uses EX_MCX_VALUE, MKT_CURRENCY_VALUE, STRING_VALUE, MKT_FNO_CURRENCY_TOP_FILLER_HEIGHT and the row constants. These probably live in Constants.General, Constants.MCXCurrencyContractBean and Common, so I am importing those next to the existing Utilities import. I am importing them rather than qualifying every use, because that is how the file already pulls in UtilitiesHelper.

btnAdd_Click has no event wiring, so clicking Add never reaches GetSelectedContractDetails. The partial class declares btnAdd as Friend WithEvents, so a Handles btnAdd.Click clause is the natural fix. I could add an AddHandler in InitializeForm, but that puts the wiring away from the handler. It also risks attaching the handler twice if someone later adds Handles as well.

In the selection path, lngContractId comes from objContractListViewItem.ID. The comment says the field must be set before GetContractDetails, and that GetContractDetails returns False when the value is not positive. So a wrong source property leaves the panel empty, silently, every time. The contract id is probably carried in ContractListViewItem's ItemCode, so I am reading that instead. I still need to check how the list items are built in FillListView to confirm ItemCode holds the numeric contract id. The edge case to watch is the CType to Long. If ItemCode can ever be empty or non-numeric, the conversion throws instead of falling through to the "not positive" path. Guarding the zero-or-negative case still depends on GetContractDetails.

A test should load the form and check that the search panel controls are empty and pnlTop is docked. It should select a row in tabContractDetails and click Add, then assert that lngContractId equals that row's id and that the panel's fields show the values from ROW_DATA_START. It should also confirm that ResetSearchPanel clears those fields and restores the symbol choices.